Displacement results for nodes and for 1D members hold their translations and rotations as plain doubles. Only a doc comment says that translations are metres and rotations degrees, so nothing in the type stops a caller from mixing up units. I want these result components to carry their units in the type, the way the rest of the analysis data model already does with UnitsNet quantities.

Today DisplacementMagnitude0D and the matching 1D displacement magnitude expose Ux, Uy, Uz and UTotal, plus Fix, Fiy and Fiz, as bare doubles. The only unit information is the summary on the 0D class: metres for translations, degrees for rotations. Elsewhere the model uses UnitsNet types, for example EccentricityEz as Length. The AutoMapper profile for the Nordevan side maps raw numbers to Length via meters and to Angle via radians. A double that is documented as degrees sits badly next to a converter that assumes radians. Mapping straight onto these properties would silently mislabel rotations. I type the translations as UnitsNet.Length and the rotations as UnitsNet.Angle, and I drop the unit wording from the summary, because the type now states the unit.

I write the types fully qualified as UnitsNet.Length and UnitsNet.Angle. This file may not import UnitsNet, and a bare Length could clash with a Length property elsewhere. Curve members now have a Length property, for example.

Every producer and consumer of these properties has to change: the results import and export code, and any arithmetic or comparison that assumes doubles. Each site needs a look, especially places that used to treat a rotation as degrees. Those now have to pick the unit explicitly when reading Angle. A test should check that a raw result value round-trips through the mapping. That means metres for Ux and radians for Fix, matching the profile. It should also check that a rotation read back in degrees is converted, not passed through unchanged.